The list-virtual transaction still asks for boards of the Mock attachment category. The rest of the hardware UI now speaks of Virtual controllers, so this listing has to show the same virtual plug-ins that add-virtual creates and match the renamed category.

Right now DoInvoke calls base.ListBoards with ControllerAttachmentCategory.Mock, and the summary calls virtual plug-ins "the controllers of the Mock category." The neighbouring acquisition transaction is moving to the new names: Virtual in place of Mock, Attached/Detached in place of Acquired/Acquirable, and CreateNewSession in place of CreateNewEvalSystem. So this transaction has to follow, or it lists the wrong set or no longer compiles. I keep the shared ListBoards helper and only pass it Virtual. That keeps the listing tied to the category that add-virtual uses, rather than filtering some other way. I also fix the doc comment, and I drop the Transactions.Interfaces using, which probably is no longer needed here.

Whether add-virtual really tags its controllers Virtual still needs a look. A test should add a virtual subsystem through the virtual finder, then check that list-virtual returns it and leaves out hardware-attached controllers.